The frame timer has to be written as FrameTime.FrameTime.Tick in gameplay code, because the namespace and the class share a name. Converting ticks to seconds also depends on an extension method that only works where the namespace is imported. Gameplay code should reach the timer simply as FrameTime, without importing anything, and the rescue cooldown, the countdown tips and the thunder cloud attack timing must behave exactly as before.

Right now GamePlayer imports the FrameTime namespace. That import lets it call .ToSeconds() on _timerRescure.Left in the rescue-ratio getter and on left in the countdown tip. For the item scatter direction it still has to spell out FrameTime.FrameTime.Tick. ThunderCloud also writes FrameTime.FrameTime.Tick at every step of its follow, attack and wait-end logic, and FrameTime.FrameTime.NextTick in its follow and attack logic. I could hide the repetition with a using alias, but then the clash between namespace and class would stay and every file would need the alias. So I'm making FrameTime a top-level class and turning ToSeconds into a plain static method, FrameTime.ToSeconds(x). Without a namespace to limit it, an extension method would apply to its receiver type everywhere in the project, so a plain static method is the better fit.

Only the way the calls are written should change. The Math.Max clamp to 0 stays, and so does the ratio against EEntityNumeric.RescureCooling. The left > 0 and left == 0 branches of the tip are unchanged, as is ThunderCloud's exact-equality check on _attackEndTick. Every other file that uses the FrameTime namespace or the extension form needs the same update, so I still need to search the project for any remaining uses. A test should check that the rescue ratio, the countdown tip text and the thunder cloud's attack and idle ticks come out the same as before.